The choice-group and any-order capture allocators carry identical copies of the code that finds positions for captures. They differ only in how they handle a capture with no counterpart. I want that duplication gone so that positioning stays consistent between the two and lives in one place.

OnlyOneCaptureAllocator and AnyOrderCaptureAllocator each hold a private SequenceCaptureAllocator. Both forward Insert and Replace to it unchanged. The only real difference is Add: the choice allocator returns false, because a choice holds one alternative only, while the any-order allocator places the capture after the last successful or illegal capture. I'll unseal OnlyOneCaptureAllocator, make its placement field protected and its Add virtual. AnyOrderCaptureAllocator then derives from it and overrides only Add.

I'm choosing inheritance over a shared base or helper type because it keeps the change small and adds no new type. The downside is that "any order is a kind of only-one" reads a little oddly. The override probably still uses the inherited placement field, and that needs a check.

Tests should confirm that Insert and Replace behave the same for both allocators, that Add still returns false for a choice, and that any-order Add still appends after the last capture.